When x_ is a scalar and y_ is a matrix, the result comes out as a single row: a 2x3 y_ gives a 1x6 result. The result should take y_'s shape, so a scalar x_ with a 2x3 y_ gives 2x3. That keeps broadcasting consistent with the matrix case.

In the branch where IsType1 <> -1, x1 is expanded by ReDim Preserve to x2.Length elements, and every slot is filled with x1(0). The row count m2 is never touched there, so it keeps the value it got from x_, which is 1 for a scalar. The code after that divides x1.Length by m2 to get the column count, so the whole expanded array turns into one long row. The existing comment describes this one-row result, and it is the behaviour I want to fix.

The fix is to set m2 from m1 inside the scalar-expansion branch. m1 probably holds y_'s row count at that point. I still need to confirm that from where m1 is assigned earlier. With that in place, m1 = x1.Length \ m2 - 1 gives y_'s column count, and the result keeps y_'s shape. I'll update the comment to say the row count comes from x_, or from y_ when x_ is a scalar. A test should check that a scalar x_ with a 2x3 y_ gives a 2x3 result. It should also check that a scalar with a row vector still gives a row vector, and that the case where both x_ and y_ are matrices is unchanged.